When I hold an IfcLampType through its Ifc2x3 or Ifc4 interface, reading PredefinedType only gives me the general IfcLampTypeEnum, so I have to cast to the schema's own enum every time. The setter is already declared on each schema interface, but the matching getter is not. I want the Ifc2x3 interface to return the Ifc2x3 lamp enum, and the Ifc4 interface the Ifc4 one, with no cast, while code that uses the schema-neutral IfcLampType keeps working. Other type entities (outlet, member, heat exchanger and more) need the same treatment.

Both nested schema interfaces of IfcLampType redeclare only one PredefinedType member today: setPredefinedType, which takes the general IfcLampTypeEnum. The summary above it says it is redeclared so the schema interface carries the enum setter used by clone. No getter is declared at that level. A caller typed as IfcLampType.Ifc2x3 or IfcLampType.Ifc4 therefore falls back to whatever getPredefinedType the inherited interfaces provide. That is probably the schema-neutral IfcLampType declaration returning IfcLampTypeEnum, and the caller then has to cast to the right enum version by hand.

The asymmetry is the real problem. The schema interfaces exist so callers can work against one schema's types: IfcRoot.Ifc2x3, IfcTypeObject.Ifc4 and the like. Having the enum attribute come back schema-neutral defeats that. It also invites mistakes, because an Ifc4 caller could compare against an Ifc2x3 constant and the compiler would not catch it.

My plan is to redeclare getPredefinedType on each nested interface with the narrower return type, IfcLampTypeEnum.Ifc2x3 on one and IfcLampTypeEnum.Ifc4 on the other. The new modifier makes the hiding explicit, because an inherited member of the same name already exists. I keep the same method name rather than adding a schema-suffixed getter. Callers then write the natural call and get the precise type whenever their reference is schema-typed, while references typed as plain IfcLampType still resolve to the old member. I am not changing the schema-neutral declaration: it has to stay usable across both schemas, and narrowing it there is impossible. The setter stays as it is, taking the general enum, since clone relies on that signature.

C# does not let one method satisfy two interface members with different return types, so each Instance class probably needs an extra implementation. That would be an explicit interface implementation of the hiding member that returns the stored value as the schema enum, or the reverse. Both must return the same underlying value. I still need to look at the partial Instance classes to see where the existing getter lives. The same pattern applies to the outlet, member, heat exchanger, geographic element, medical device, objective, inventory and mechanical fastener interfaces. Where a schema interface does not inherit a getter of that name, as for inventory's getInventoryType, the declaration needs no new modifier. The Ifc4 objective interface also gains a typed getLogicalAggregator.

For edge cases, the Ifc2x3 and Ifc4 lamp enums carry different value sets. The typed getter only works if the stored value already belongs to the instance's schema. The setter's cast, which other interfaces document as expecting an enum that casts to the schema version, should already guarantee that. If PredefinedType was never set, the getter should return whatever the existing getter returns (probably null) rather than throw.

Tests should pin down four things. First, for an Ifc2x3 lamp type instance, setting an Ifc2x3 enum value and reading it through an IfcLampType.Ifc2x3 reference returns that value, statically typed as IfcLampTypeEnum.Ifc2x3. Second, reading through a plain IfcLampType reference returns the same object. Third, the same checks hold for Ifc4. Fourth, cloning keeps the value readable through the typed getter. A compile-level check that no cast is needed on the schema interface is the main point of the change and deserves its own test.